The connection settings form uses control and variable names that are misspelled or misleading. The auto-login checkbox is called "Logion", the server address box is called a "RoofAddress" and carries a combo-box prefix even though it is a plain text box, and the port box is called "Point". These names make the form hard to read and easy to misuse when someone adds features or fixes bugs. Please give these controls and the related local variable clear, accurate names. The form must behave exactly as before, and the saved settings line must keep the same format.

The settings form loads the login name, the server IP, the TCP port, the decrypted password and the auto-login and sound flags from AppSetter into its controls. On save it reads the controls back and, outside offline mode, checks that the server address is not empty. It then writes one semicolon-separated line with CreateText and updates AppSetter. The controls holding the address, the port and the auto-login choice are named cmbRoofAddress, txtPoint and ckbLogion, and the local variable holding the address is roofAddress. The cmb prefix is wrong because the designer creates that control as a TextBox, and "Roof", "Point" and "Logion" look like misspellings. That is the whole problem. The names say nothing true about what the controls are.

I want the new names to follow the form's existing convention, a type prefix plus a plain description, as in txtConName, txtConPwd and ckbAutoRun. So I choose txtServerAddress, txtPort and ckbAutoLogin, and the local becomes serverAddress. I am not changing any control's type, label, layout or visibility. This is a rename only, so anything that turns the address field into a real combo box belongs in separate work.

The rename must cover the designer as well. That means the field declarations, the construction calls, the property blocks, and the Name property strings, which I set to the new identifiers so that runtime names match. Any .resx entries or event handler bindings keyed on the old names probably need a look. So does any other code in the project that refers to these controls, since a missed reference would only show up when the project is built. The saved file is built from values, not control names, so the stored format and old settings files are not affected.

A test should check that nothing has changed in behaviour. Opening the form should fill the address, port and auto-login fields from AppSetter just as before. Saving with an empty address should still show the same message and stop. A normal save should write the same field order to the file and push the same values into AppSetter.ServerIp and AppSetter.TcpPort.